The grow-monster panel has two bugs. Opening it can fail when a monster that can no longer grow already has a tag, because the "max" label is added a second time for the same monster. Separately, the sacrifice XP counter sometimes freezes instead of counting up to its target at high frame rates. Both should work reliably.

When the panel builds its tag map, it loops over SceneManager.Inventory.monsters and adds the GROW_MAX_BAND label for every monster whose growable is false. tags may already hold an entry for that playerMonsterNum, probably from earlier tagging. Add on an existing key would then throw. I'll add the max label only when the key is absent. That keeps any tag already present rather than overwriting it. Replacing it with an indexer assignment would hide it instead.

The XP animation adds Mathf.FloorToInt(xpAnimationSpeed * Time.deltaTime) to prevSacrificeXp each frame. When addXp is between 0 and 1, that floors to 0. The snap only fires within two frames' worth of change, so an animation still far from its target stalls for good. For a positive addXp I'll force a step of at least 1 and leave the negative case as it is. A test should drive small deltaTime values and confirm prevSacrificeXp reaches sacrificeXp. It should also check that a monster that is already tagged and not growable does not throw.